The bank master calls that run Fee.GetBank and Fee.SaveBankMaster build their result list in an instance field. When the same business object serves overlapping requests, one call can reset or fill the list another call is still using, so results get mixed or emptied. Each call should build and return its own bank list, while code that reads the field keeps working.

Right now both methods run their stored procedure, then assign a fresh List<BankMasterList> to the field objBankMasterList, and the rest of each method fills and probably returns that same field. If this object is shared, which I suspect for an API-layer class, a second call replaces the field while the first is still adding rows. The first caller then sees the wrong list, or a half-filled one. I don't want to turn the field into a lock or remove it outright, because other code may still read it and I haven't checked that yet.

So in each method I declare a local named objBankMasterList and also assign it to this.objBankMasterList. Because the local has the same name, the rest of the method body now uses the local without any other edits, and each call keeps its own list. The field still points to the most recent list, so anything that reads it behaves as before, though those readers can still race. Other methods in the class that use the same field pattern still need a look. A test should run GetBank and SaveBankMaster at the same time on one instance and check that each call returns only its own rows, complete.